When a KSopt network session is already open and the user starts another one (create new, create from blocks, edit existing or edit selected), the second start is correctly refused with a message. Afterwards, though, the running session is damaged. The document it works on is silently switched to the one from the refused request, and the CAD section is left with an unmatched begin-update. Refused starts should leave the open session completely untouched. Separately, when an existing network is loaded for editing, its settings should be loaded along with it.

Each public entry point (CreateNew, CreateNewFromBlocks, EditExisting, EditSelected) writes the static `current` document before calling internalInvoke. internalInvoke then opens an LSCOMWrapper and calls Sect.BeginUpdate, and only after that tries `semaphore.Wait(20)`. If the wait fails, a message box is shown and the method returns. By then `current` already points at the new document while the original session still runs against it. The BeginUpdate also has no matching EndUpdate, because EndUpdate only happens in Cleanup. The existing comment already admits the BeginUpdate half of this.

My fix is to move every side effect behind the semaphore. The entry points record the document in a new static `requested`. Only after the semaphore is acquired does internalInvoke copy `requested` into `current` and call BeginUpdate. The Cleanup pairing stays as it is, and I update the comment to match. I could have passed the document into internalInvoke as a parameter. But the lambdas already capture `doc` for show, and the other code that reads `current` probably relies on the static, so keeping a staging field is the smaller change. `requested` may still be overwritten by a refused call. That is harmless, because nothing reads it except the copy made right after a successful wait, and the entry points presumably all run on the CAD thread.

In the edit path, after LoadNetwork and GetNetwork for `toDisplay.Id`, I also fetch `settings` via `mgr.GetSettings(toDisplay.Id)` before createView. Otherwise the view is probably built with stale or empty settings. I should check that `settings` is the field createView reads. Tests should open one session, trigger a second start, and assert three things: `current` is unchanged, BeginUpdate is called only once, and a later close ends updates cleanly. A further test should confirm that editing an existing network shows that network's own settings.